On the numerology compatibility page, the two "Number Fulfilled by Partner" messages credit the wrong person. Each one says the second person fills in numbers that the first person actually supplies, and the reverse. Users comparing two names get a misleading reading. Each message should name the person who has the number and the person whose grid lacks it.

Both labels use the pattern "Number Fulfilled by Partner X for Y : numbers". The label between the grids, lbl, shows no2s after removing every entry also found in no1s, and puts EntName1 as the partner and EntName as the one helped. Since nos and the no1s/no2s lists hold the numbers missing from a grid, no2s is probably left with numbers missing from the second person's grid but present in the first's. So the person supplying them is EntName, not EntName1. The same mix-up runs the other way in lblfulfilled, which shows nos and probably lists what the second person supplies for the first. The lists themselves seem right; only the names attached to them are crossed.

The fix is to swap EntName and EntName1 in both strings and update the comments. I don't want to swap which list feeds which label, because that would also move the messages between their frames. The visibility rules stay as they are, including blanking the text when a list is empty. I'll check how no1s and nos are built before relying on the missing-number reading. A test should use a pair where only the first person has a given number. Its message should name the first person as the partner fulfilling it for the second, and the reverse case should name the second person.